When a network inventory search completes, the report's last-search finish time is recorded before the search's device results are saved. Devices found by that search can end up stamped after the recorded window. The finish time should come after those results are stored, so the search's own devices fall within its start–finish range.

In the completion path of NetworkInventorySearchEngine, I shift the report's previous timestamps, set LastSearchStartedAt from search.StartedAt, and immediately set LastSearchFinishedAt to DateTimeOffset.UtcNow. Only after that does the code build warnings, call MarkReportAllDevicesAsSeenAsync and loop over the results, adding to newDevicesCount. Any last-seen or creation stamps written during that work are probably later than the recorded finish time. Code that compares device timestamps against the window will then treat this search's devices as outside it.

The simplest fix is to take the UtcNow stamp once the results are persisted, right before the final SaveChangesAsync. The value still lands in the same save. I keep the previous-window shift where it is, because it has to copy the old finish value before anything overwrites it. A test should run a search and check that each device it marks or adds has a timestamp no later than LastSearchFinishedAt, and that PreviousSearchFinishedAt still holds the prior value.